The chart's redraw entry point takes several overlapping named options. Callers ask for a "full rebuild", a "dirty-task schedule", a "timeline rebuild" or a "remeasure", and it is unclear how these differ. In this file every row-structure change (tree rows changing, layout refresh, tree rebuild, resource rows rebuilt) asks for a full rebuild. I want one clear way to say "the content changed" so every caller means the same thing. A few stale imports should go as well.

Today, after the task tree rows change, after row layouts are marked dirty, and after the tree or resource rows are rebuilt, this file calls UpdateScrollBars and then InvalidateGantt(forceFullRebuild: true). Other parts of the control pass scheduleDirtyTasks, rebuildTimeline or remeasureTimeline to the same method. The snap-settings path even passes remeasureTimeline: false with a comment that no remeasure is needed. These flags probably overlap heavily inside InvalidateGantt, and the spread of names makes it hard to tell which one a new caller should use. I am collapsing them into a single contentChanged flag. Here, forceFullRebuild: true maps directly to contentChanged: true, because each of these call sites really does change what is drawn. I am not adding a separate "rows only" variant, since that would rebuild the same confusion.

The other call sites move the same way: dirty-task rescheduling, hidden-seam toggles and drag cancel become contentChanged: true, and the snap-settings case becomes contentChanged: false. The using lines for SyncGantt.Controller and SyncGantt.Services.Minimap look unneeded in this file, so I am dropping them once a build confirms nothing else here relies on them. A test should check that rebuilding the tree or the resource rows still redraws the new rows rather than reusing cached content. It should also check that a snap-settings change still invalidates without being treated as a content change.